Text lookups on KConfig are scattered across several cryptically named methods (ari, GetText, Get), so callers such as the download screen's hero carousel are hard to read and keep consistent. All UI text should be fetched through a single, clearly named lookup instead.

In KUIDownload the loop that cycles through sortedIds sets the hero portrait and then fills the name, brief and talk labels with KConfig.ari, using the keys "c_"+hid, "hd_"+hid and "say_"+hid+"_3_1". Other screens reach the same table through GetText or Get. The name ari says nothing about what it does, and having three entry points for one lookup invites drift. KConfig is getting one readable text accessor, Txt, which the new KHeroTemplate name and brief properties already use. So I switch these three calls to KConfig.Txt and leave the keys, the texture load and the index wrap-around untouched.

I could route the name and brief through KHeroTemplate.GetHeroTemplate(hid) instead. That returns null for an unknown id, though, and would add a null check to a loading screen that only needs strings. Calling Txt directly keeps behaviour identical. Every other ari, GetText and Get caller has to move together, or the build breaks once the old names go. A test should confirm that Txt returns the same strings the old lookups did for these keys.